The right-click menu test works out the click position twice. The click helper computes a point inside the row, and the test then recomputes that same point on its own to check where the context menu opens. If the offset ever changes in one place and not the other, the check breaks. The test should compare the menu location against the exact point that was clicked.

Today ClicDroitLigne takes the row's display rectangle from GetRowDisplayRectangle, adds 5 to X and Y, and passes the result to ClicDroit. It returns nothing. The test that right-clicks row 1 then calls GetRowDisplayRectangle again and rebuilds the same offset point. It converts that point with _Grille.PointToScreen and compares it to Menu().Location. The two "+5" offsets are kept in sync only by convention. The test is really asserting "the menu opens where I clicked", so it should use the point the click used.

I'll have ClicDroitLigne return the Point it builds and clicks, and the test will keep that value. Other callers can ignore the return value, so nothing else needs to change. I could instead move the offset into a shared constant, but that would still mean recomputing the rectangle in the test. Returning the point is simpler and makes what the test asserts clearer. The assertion itself stays the same: the menu's location equals the clicked point converted to screen coordinates.